Opening a compose window in MainViewModel currently goes through a one-use local variable at both call sites: new messages and replies/forwards. This is a small readability cleanup to match similar tidy-ups elsewhere. Composing must keep working exactly as it does now.

In MainViewModel, the new-message path returns early when CurrentMailbox is null. Otherwise it builds a ComposeViewModel from CurrentMailbox.Id and mode, stores it in composeVm, and passes it straight to ComposeWindow's constructor before calling Show. The reply/forward path works out mailboxId from row.IsTemp, CurrentView == "unified" and CurrentMailbox, then does the same thing through a local named vm. Neither local is used again, so each adds a name without carrying any meaning. I'll create the ComposeViewModel inline inside the ComposeWindow constructor call. Evaluation order and arguments stay the same. The null guard, the mailboxId choice and the returned Task.CompletedTask are unchanged.

This matches the other tidy-ups being made alongside it: the inlined AiCleanWindow dialog, the dropped (DateOnly?) cast, and the folded sigPart assignment. Behaviour should be identical, so no new test is needed. At most, a quick manual check that new, reply and forward windows still open.